In the property grid, a hatch entity's HatchPattern shows up as a plain object and cannot be chosen or changed the way colours, line types and styles can. Users need to pick a hatch pattern from an editor there, with the value displayed readably.

The hatch class exposes HatchPattern as a bare auto-property of type sdHatchPattern with no attributes. The grid therefore has no editor for it and shows it only through the default converter. The rest of the entity classes are getting property-grid metadata in the same pass. Colours get ColorPickerEditor with ColorNameConverter, line types get LineTypeEditor, and the text font style gets StyleDropDownEditor with PropertyValueConverter. Hatch should follow that pattern, so I'm attaching an Editor attribute that points at HatchEditors.HatchPatternEditor as a UITypeEditor. That needs System.Drawing.Design imported.

For the converter, I'm using PassThroughConverter rather than PropertyValueConverter. It probably hands the value through unchanged, which suits a pattern object the editor builds and returns whole. I still need to check that PassThroughConverter and HatchPatternEditor exist and do what I expect. A test should set a pattern through the editor and confirm the entity's HatchPattern holds it. It should also confirm the grid displays the property without error when the pattern is null.